The bird's landing squash-and-stretch animation in GameView uses a local vector named `v1` as the base scale for its three DOScale steps. The name says nothing about its role, so readers have to work out that it is the bird's resting scale. Rename it so the intent is clear at a glance. The animation itself should behave exactly as it does now.

The method moves the bird's transform up by 0.7, tweens its Y up by a further 0.35 over 0.1 seconds, and then builds a DOTween Sequence of three 0.05-second OutElastic scale tweens. The first squashes to 1.1/0.9/1.0, the second stretches to 0.95/1.05/1.0, and the third settles at 1.0/1.0/1.0. Each target is a multiple of a local `v1` that is set to `Vector3.one`. That vector is the baseline the bird returns to, but the name hides this. I'm renaming it to `oldScale` so each factor reads as relative to the bird's normal scale.

I could instead read the baseline from `trans.localScale`. That would change behaviour if the bird is ever spawned at a non-unit scale, and this is meant to be a readability change only, so the value stays `Vector3.one`. The redundant `* 1.0f` factors also stay, because they keep the three steps visually parallel. The variable is local, so nothing else in the project needs to change. There is no behaviour to test beyond confirming that the scale targets and timings are identical.